The parameter-proposal code for SQL mode is cluttered with explicit casts of the proposal's Command to tSQLCommand, even though the property can probably already be used directly. This is part of a wider cleanup of redundant casts and temporaries. It should read cleanly while behaving exactly as before.

In the SQL branch of the proposal-mode switch, hasDefinitions is true only when the command's Value is not null or whitespace and differs from MsgParameterProposalSQLComment. The branch casts t.Command to tSQLCommand twice to read Value. When a fresh tParameterBaseProposalsSQL is built, the code calls AvoidNullReferences, casts again to set Value to the same comment text, and then passes ppsql.Command straight to UItSQLCommand with no cast. That uncast call suggests Command is probably already typed as tSQLCommand, which would make the casts no-ops. I still need to confirm the declared type before dropping them.

If Command is tSQLCommand, dropping the casts changes nothing at runtime. If it is a base type, removing them would not compile, so the compiler backs up the cleanup. Either way I keep the checks themselves, the IsNullOrWhiteSpace test and the comparison with the placeholder comment, exactly as they are. A test should check two things: an SQL proposal whose Value is the placeholder comment gives hasDefinitions false, and a newly created SQL proposal starts with that comment as its Value.